Restarting the background service in ScDienstSteuerung throws an uncaught exception when the sc process, or its elevated retry, has not finished within 60 seconds, because ExitCode is read on a process that is still running. A hang should instead be reported to the user as a failed restart.

At present both calls, the direct one on `lauf` and the elevated "runas" one on `erhoehung`, call WaitForExit(60_000) and ignore what it returns. Then they read ExitCode. If the process is still running after the 60 seconds, reading ExitCode throws an InvalidOperationException. The comment already admits that this exception is not caught. So a hanging sc turns into a crash where the user should get a plain failure message.

I'll check the bool that WaitForExit returns. On timeout I return the same German failure string that the method already uses, so callers that treat a non-null result as an error keep working unchanged. I could catch the exception instead, but that hides the cause and still depends on an exception. The explicit check is clearer. A null process stays as before. For `lauf` it falls through to the elevated attempt, and for `erhoehung` it still counts as success. I'll also update the comment. Tests are awkward here because Process is used directly. Ideally they would show that a process which does not exit within the timeout gives the failure string and does not throw. That probably needs a process-launch seam, and I still have to look at whether the project has one.